Requirements attached to challenges cannot report whether they are done or how far along they are. Car unlock flows now gated by challenges need to show each requirement's completion state and progress, so the unlock screens can display it without reaching into challenge bookkeeping themselves.

Today Requirement only exposes virtual CheckIfConditionIsFinished overloads for int and float, which return false at the base level. These evaluate a live value against the condition. They do not tell me whether the challenge owning this requirement has already been marked done. That recorded state lives in ManagerChallenges' challenge data as challengeStates entries, each with a requirement reference and a ChallengeState. So the simplest reliable answer is to search that list for an entry whose requirement is this instance and whose state is COMPLETED. Re-running the condition check is not an option here, since the base returns false.

Progress follows from that: a challenge is either completed or not, so the percent is 1 or 0 rather than something derived from partial values. Matching is by reference, so if the same Requirement is shared or copied the result may surprise me, and I should check how states are built. A test should set up a COMPLETED state pointing at a requirement and one in another state, then confirm both methods return the right values for each.